Two defects show up when collecting evaluation factors and building response items. Factors with no code are wrongly treated as duplicates of one another, so only the first such factor per chapter type is kept and the rest are dropped. Response-item bookmarks are built from a 12-hour clock, so stamps taken in the morning and afternoon can collide and no longer sort by time. Both should be fixed.

When gathering factors, the code adds a factor only if no existing entry in retFactors has the same Id or the same Code. If a factor's Code is null or empty, it matches any earlier factor whose Code is also empty, so distinct factors without codes are silently skipped. I want the Code comparison to count only when the incoming factor actually has a code; the Id check stays as it is. I considered testing a.Code for emptiness instead, but checking factor.Code is enough: if factor.Code is non-empty, equality already rules out an empty a.Code. Duplicates by Id, or by a real shared code, are still rejected.

The bookmark is PrefixRespItemBookmark plus DateTime.Now formatted as "yyyyMMddhhmmssffff". Here "hh" is the 12-hour hour, so 02:00 and 14:00 give the same digits. That makes collisions possible and breaks chronological order. Switching to "HH" fixes it. The same format string appears in both response-item construction paths, so I change both.

A test should check that two factors with distinct Ids and empty Codes are both returned, that two factors with the same non-empty Code still collapse to one, and that a bookmark generated in the afternoon contains a 24-hour hour.